The socket server's client table is shared across threads: sessions connect and disconnect while messages go out to one client or broadcast to all, while the heartbeat timer closes stale sessions, and while shutdown notifies everyone. Today these paths read and iterate the table with no coordination. Broadcasts and the timeout sweep can throw "collection was modified" exceptions, or act on the wrong entry, when a client joins or leaves at the same moment. Sending, broadcasting, heartbeat updates, timeout cleanup and shutdown should all keep working reliably while clients come and go.

Right now the static `_clientsDict` is touched from many places with no locking. `SendMessage` checks `Keys.Contains(kid)` and then indexes `_clientsDict[kid]` twice, so the entry can vanish between the check and the use. `SendMessageWithoutKid`, `SendAllMessage`, the heartbeat broadcast and the shutdown loop all enumerate the live dictionary directly. `UpdateSessionHeartDate` does a check-then-index as well. The timeout sweep is the worst case. It loops `for i < _clientsDict.Count` with `ElementAt(i)`, so every step is a linear walk over a dictionary that other threads may be changing. It then calls `Close` during the sweep and later does `_clientsDict[kid]` lookups in the remove phase. Any of these can throw, or skip or repeat entries, when a connection event lands mid-loop.

The fix I want rests on one idea: hold `_lock` only long enough to copy or read the table, and never while doing I/O. I'll add a small `Snapshot()` helper that takes `_lock` and returns `_clientsDict.ToList()`. Every loop then iterates that private list. I don't want to hold the lock across `Send`, `TrySend` or `Close`. Those calls can block on the network, and a close probably fires a session-closed callback that itself wants to remove the client from the table. Holding the lock there would invite a stall or a deadlock. The other obvious route is a `ConcurrentDictionary`. I'm not taking it because I'd have to re-check every add and remove path elsewhere in the project, while `_lock` apparently already exists to guard them. I still need to confirm that the add and remove code really does lock on `_lock`. If it doesn't, the snapshot guards nothing.

For single-client sends I'll do a locked `TryGetValue` into a local and then act on that local outside the lock. In the timeout sweep, `needRemoveKeyList` will hold the key/session pairs taken from the snapshot, not just keys. That way `RemoveClient(pair.Key, pair.Value)` no longer re-indexes the dictionary, which would throw if the close callback had already removed the entry. `UpdateSessionHeartDate` is only a field write with no I/O, so doing it under the lock is fine. Shutdown's `_clientsDict.Clear()` also goes under the lock.

There are edge cases I accept. A snapshot can be a little stale, so a client that disconnects just after the copy may still get a send attempt. The existing `Connected` checks and the try/catch around the loops should absorb that. A client that connects just after the copy misses one broadcast. Another case is a session that is replaced under the same kid between the snapshot and `RemoveClient`. Passing the session object, not just the key, lets `RemoveClient` tell the two apart, but whether it actually compares them still needs a look.

Separately, the receive filter passes a hard-coded 0 as the offset to `GetBodyLengthFromHeader`. It should use `header.Offset`, since the header segment doesn't have to start at the beginning of its buffer. That belongs with this work because it is another source of flaky behaviour under load.

A test should run many threads adding and removing sessions while other threads call `SendAllMessage`, `SendMessageWithoutKid` and the timeout sweep, and assert that no `InvalidOperationException` escapes. Another test should pin down that a timed-out session gets closed and removed exactly once, even when its close handler removes it first. For the filter, a test should feed a header segment with a non-zero offset and check that the body length comes out right.